The popup tests carry tracking codes (J14, J15, J16) in their method names and in the class comment. These codes mean nothing to someone reading the tests or a test report. They make the names harder to scan. The names and comment should describe only the behaviour under test, the popup queue, the alert dialog and the small popups, with no internal labels attached.

In the PopupTests class, three Fact methods are prefixed with J14_, J15_ and J16_, and the comment above the class pairs each area with the same code in parentheses. The rest of each name already says what the test checks. For example, the queue test covers showing popups in order, an immediate popup going over the queue, and back closing the top one. So the prefix adds only a reference to some outside numbering scheme. That numbering probably also appears in other test files, since the wider cleanup touches more files than this one.

The plan is to strip the prefix from each method name and drop the parenthesised codes from the comment. The descriptive wording stays exactly as it is, and no test body changes, including GameRun.Start(), the Open helper and the assertions. I am not merging or regrouping the tests, because their split by popup kind is already clear. Renaming is safe here because xUnit discovers tests by attribute, not by name. Anything that filters on the old names, such as a CI filter or a script, still needs a look. No new test is needed. The existing three should still be discovered and pass unchanged.